When a NumericUpDown spin box in the repeat dialog or the event dialog gets the focus under Mono, the first typed digits do not take. Value keeps the old number. Typing a new time should replace the number that is shown, as it does on .NET.

Today the focus handler in this file selects the whole text of the NumericUpDown with Select(0, Text.Length), and AddEventBox does the same. Under Mono, when the box writes a text equal to the one it already shows, its internal "changing text" flag stays raised. The first key typed then counts as the box's own change, so Value keeps the old number. Selecting the text alone cannot clear that flag. I need two real text changes. I first empty the inner TextBox among aBox.Controls. Then I assign DecimalPlaces to itself, which probably makes the box write its number again. After that I select the text as before.

I put this in one internal static helper, SelectTextToType, and AddEventBox's handler calls it as RepeatEvent.SelectTextToType, so the workaround lives in one place. The tests should stop setting Value directly. They should focus the box, select the inner text and set SelectedText, then check that the typed time or repeat interval is what ends up used.